In the terminal tests, two waits depend on what the station's main menu shows. Each one spells out the same long chain inline: check that the form shows the main screen, find "galleryControl1" inside it, cast it to the gallery control, and read the item captions. One wait compares the captions to "Weigh" and "Cancel". The other looks for "Weigh Truck". This is hard to read, and any new test that waits on the menu would copy it again. I want each wait to state only the captions it expects, with the screen check still in place.

Right now the first scenario pumps the terminal until `terminal.Form.Controls[0] is SolleNia.ucMain`. Then it takes `terminal.Screen<SolleNia.ucMain>()`, finds "galleryControl1" recursively, casts it to `SeltaTro.Controls.GalleryControl`, and checks that the item captions, in order, equal "Weigh", "Cancel". The truck scenario has the same chain behind `terminal.Traced.Contains("Truck on scale")` and checks for any item captioned "Weigh Truck". Both lean on the `&&` short-circuit so the screen cast is only attempted while the main menu is up. Apart from the traced-message check in the truck scenario, the two conditions differ only in the final test on the captions.

I'll add a small private helper to the test class that returns the captions the terminal's menu shows. It should live next to `Ticket()` and the other helpers. The main design question is what it returns when another screen is showing, say the keyboard. I could return null, but then every caller would need a null check again. A nullable-bool style predicate parameter would be another route, but it hides the captions. Returning an empty array works better. `SequenceEqual` with the two expected captions is false on an empty array, and so is `Contains("Weigh Truck")`. Each pump keeps waiting exactly as before, and the call sites reduce to plain LINQ over the captions. The helper keeps the same `is SolleNia.ucMain` guard before it touches the screen, so it never casts a screen that isn't the menu. The "galleryControl1" lookup and the `First()` stay as they are.

The order of the truck condition matters. The traced-message check stays first, and the menu check comes after it. The ordered sequence comparison in the first test also has to stay a sequence comparison and not become a set check. Its comment says the station shows its own menu, not one another test left behind, and the caption order is part of that.

No test behaviour should change, so the existing terminal tests are the check. They should still wait for the same screens and pass or time out under the same conditions. If a later test needs to wait on menu contents, it should call the helper and not repeat the lookup.